When the dictionary server returns a response with no data field, such as a failed lookup, HandleServerResponse throws instead of ending the fetch. Waiting word-fetch listeners are then left behind. A missing data field should end the request quietly, with pending listeners cleared.

Right now HandleServerResponse parses the body with JObject.Parse, reads the STATUS flag, and logs an error if it is false. Then it carries on and calls GetValue(DATA).ToObject<JObject>() regardless. When the response has no DATA field, GetValue returns null and that call throws. The OnSuccessfullWordFetched listeners are never cleared, so they probably stay attached and could fire on some later, unrelated fetch. I still need to check how they are added elsewhere.

I don't want to return early on every failed status. A response can report failure for a word without definitions and still carry the word in its data, and that path should keep going. So the failure log stays as it is, and I add a separate null check on the DATA value that sets OnSuccessfullWordFetched to null and returns. A non-JSON body still throws from Parse, which is out of scope. A test should feed a response with a false status and no data field and assert that no exception is raised and the listeners are gone. A second test should show that a false status with data present still proceeds.